The `Produtos` class declares a long list of public String fields, such as `Produto`, `Descricao`, `ContaContabil` and `CaixaEntrada`, that appear to be unused leftovers. They clutter the class and suggest that product state lives there when it does not. They should go, and product behaviour must stay the same.

In the "Declarações" region of `Partial Public Class Produtos`, a single multi-name statement declares 48 public String fields. The list runs from `MySettingsUsuarioLogin` and `Produto` through `CaixaEntrada` and `CaixaEntradaUF`. Elsewhere `MySettingsUsuarioLogin` is passed as a ByVal parameter, so the methods probably take their values as arguments and these fields are stale shared state. I am also clearing similar fields in the `CaixaEntrada` partials. I am deleting the declaration outright rather than making the fields Private or marking them Obsolete. Keeping dead members would only keep the confusion alive. The region can stay, even if it ends up empty.

The risk is references the compiler will not flag. `Produtos` is a partial class, so every partial file needs a look for uses of names like `Produto`, `Descricao` or `Setor`. A parameter or local with the same name would hide that dependency. I also need to confirm Option Explicit is on. Otherwise a leftover reference would silently become an implicit local instead of a build error. Any reflection, `CallByName`, or column-to-field mapping by name would also break quietly. The check is a clean build plus unchanged results from the product load and save paths.